The hi-power finder in the PWR application has no automated test. It should list the switching peaks of v × i from highest to lowest. Its Next button should move the scope cursor to the next peak. Next Pair should report the on time and the energy between a turn-on and turn-off peak. Its start/end power range with Update should narrow the list. Without a test, a regression in any of these (wrong ordering, wrong cursor placement, wrong energy) goes unnoticed. Please add coverage driven by a synthetic switching waveform whose peaks can be worked out by hand.

The test class already drives the application through a `Host` helper that starts it with synthetic waveforms, runs a measurement with `Host.Single`, and reads private fields of the window and panels through `Field`. Helpers such as `Waveforms`, `On`, `VOff`, `ROn`, `Dt`, `Period`, `Near` and `Value` are probably shared with the earlier switching tests, so I can reuse them. The hi-power finder (`Constants.HI_POWER_FINDER`) has no test at all. The file also ends with a misindented closing brace for the class, which I will fix while I am there.

To get peaks I can predict exactly, I want the current to differ in each period, so the ordering is meaningful. I pick 10, 12, 8, 14 and 6 A. During an edge the current rises as I·s and the voltage falls from VOff to I·ROn. The product peaks where the derivative is zero. That gives a closed form, I·VOff²/(4(VOff − I·ROn)), which I put in a small `EdgePeak` helper. Both edges of a period share the same peak. I expect the grid to show every edge except the last one, since that edge has no following edge, sorted descending: 14, 14, 12, 12, 10, 10, 8, 8, 6. I compare the row count and each value with `Near` rather than exact equality.

The grid fills asynchronously, so I wait up to 30 on a non-empty row list before reading it, and I read cells on the UI thread through `Host.On`. For the cursor I query the scope directly with `CURSOR:VBARS:POSITION1?`. It should start at the 14 A turn-on peak near 6.525 µs, and after clicking `m_next` it should sit at the 14 A turn-off peak near 7.525 µs. I use narrow `InRange` windows instead of exact doubles.

Next Pair is where real arithmetic happens. After the click, the cursor grid should show the 12 A period's pair. The on time should be 1 µs. For the energy I sum v·i·Dt over samples 2525 to 3525 inclusive, using the same waveform expressions the test feeds in. That way the expected value comes from the same definition rather than a hard-coded number. I read both cells within the same `Host.On` block as the click, so the values cannot change between the click and the read.

For the range filter, 200 to 260 W should keep the 10 A and 8 A peaks and drop 14, 12 and 6 A. I set the two `PWRMPKControl` models and click `m_update`. Then I expect four rows. Since they stay sorted, index 1 is the second 10 A peak and index 2 is the first 8 A peak, which checks both membership and order. I should confirm from the `EdgePeak` values that 10 A and 8 A really fall inside the bounds and the neighbours fall outside. Otherwise the test only passes by accident.

The test should pin down the peak values, the descending order, the exclusion of the final edge, the cursor positions before and after Next, the Next Pair on time and energy, and the filtered set after Update. No production code needs to change for this. If any of these assertions fail, that points at the finder itself.